The row events on the dgmEffects data table have unclear names (ak, al, am, an) that say nothing about which row change they report. Anyone subscribing to them has to read the raising code to learn that one fires on a change and another on a deletion, which is easy to get wrong. These events should carry descriptive names in line with the usual typed-table pattern: changing, changed, deleting and deleted. The dgmTypeEffects table also carries four private handler fields that look unused and only add confusion, so they should go.

At present dgmEffectsDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method and then, if its event has subscribers, raises it with a new dgmEffectsRowChangeEvent built from the row and the action. The mapping only shows up in those overrides: al fires after a change, ak before one, an after a delete and am before one. The names carry none of that, so a subscriber can easily hook the wrong stage.

I want to rename the four events to dgmEffectsRowChanging, dgmEffectsRowChanged, dgmEffectsRowDeleting and dgmEffectsRowDeleted, keeping each one tied to the same override it is raised from today. The renaming has to happen in two places at once. The event declarations live in another file and must get the new names. The null checks and invocations in these four overrides must follow, or the build breaks. The event type stays dgmEffectsRowChangeEventHandler and the event arguments stay the same, so this is purely a rename and behaviour does not change. I am not adding aliases under the old names. Keeping them would leave the confusing surface in place, and since the events are public, any outside code that subscribes through ak through an will need updating. I still need to search the project for those subscriptions.

In dgmTypeEffectsDataTable there are four private fields of type dgmTypeEffectsRowChangeEventHandler: dgmTypeEffectsRowChangingHandler, ChangedHandler, DeletingHandler and DeletedHandler. They are probably dead, left over next to whatever that table actually uses to raise its row events. Before I delete them I need to confirm that nothing in the class reads or assigns them. The compiler will flag it if something does, but I also want to check the table's own OnRow overrides so I know what they rely on.

A test should subscribe to each renamed event on a dgmEffectsDataTable, then add, modify and delete a row, and assert that each handler fires at the right stage with the expected row and DataRowAction. That pins down that the renaming kept the changing/changed and deleting/deleted pairing intact. A similar check on dgmTypeEffectsDataTable would confirm its row events still fire once the unused fields are gone.